The "proof of delivery" flag on motion pages comes out wrong. It keys off the wrong attached-document type code, so a case that has its proof-of-delivery document attached is reported as lacking one. The flag should reflect whether that document is actually attached.

Right now IsProofOfDelivery on p224 is set true when any entry in attachDocs.AttachDoc has DocTypeHozlap equal to 249. That is the wrong code. The document type the system uses for proof of delivery is 213, so the flag stays false when the real document is attached. It could also turn true for whatever type 249 actually is. The neighbouring flags, such as mortgage at 271, creditor deposition at 50, recent statement at 294 and creditor commitment letter at 297, follow the same pattern with their own codes and are not in question.

The fix is to change the code to 213 in this assignment. The same 249 check appears in the other motion page builders (model.IsProofOfDelivery and obj.IsProofOfDelivery), so they get the same correction to stay consistent. Other places that hardcode 249 for this purpose probably exist and still need a search. A test should pin down three cases: a document of type 213 sets IsProofOfDelivery true, type 249 alone leaves it false, and an empty list leaves it false.